When one Solver instance is reused, calling Solve directly on a second puzzle can overwrite that puzzle's given cells with leftovers from the previous run. Each Solve call should start fresh from the board it receives, so reusing a solver gives a correct result.

Today midStore is filled from platform only in the caller around line 401, just before it calls Solve. Solve itself never resets midStore. Going through that outer path works. Calling Solve directly on a reused Solver instance, though, leaves midStore holding whatever the last run put there: solved values or candidate lists that SolveForCube swapped in. The new board's givens then get replaced by stale data. The fix that fits is to move the initialisation into the start of Solve, so every entry point resets the state from the board it was passed. Keeping a copy in the caller as well would only repeat the work, because that caller hands the same platform straight to Solve.

I should check whether anything else calls Solve in a loop, perhaps the veces retry counter, and relies on midStore carrying over between calls. If something does, resetting inside Solve would change its behaviour, so that needs a look. A test should run an easy puzzle and then a hard puzzle on the same solver. It should then assert that the second board's cells match its known solution, which also catches any given cell that was overwritten.